Some local variable names in the nameplate view model are misleading. The collection of property codes that mandatory-rule subscriptions are set up for is called by a misspelled, vague name. The loop over product identifier property types calls each key "property" when it is really an ExpPropertyDefType. Rename them to say what they hold, so the code is easier to read, with no change in behaviour.

Where the mandatory rules are set up, the code takes the rules whose SourceType is not Arbitrary. It joins their ConditionPropertyCode and PropertyDefCode values, removes duplicates, and keeps the result in subscriptedProperties. That name is not a real word, and it hides the fact that the items are codes. It then loops over them and calls SubscriptionToUpdateMandatoryProperties for each code. I'll rename the variable to subscribedPropertyCodes and update the one loop that uses it. In UpdateProductIdentifierProperties, the loop over propertiesToUpdate.Keys calls each key "property". Each key is an ExpPropertyDefType, and the CatalogProperty value sits next to it in the same dictionary, so the name invites confusion. The key is used in the FirstOrDefault match against GetPropertyType(), in the dictionary lookup, and in the Logger.Error message. Renaming it to propertyType touches all three.

This follows the same naming cleanup going on in the sibling view models, such as UpdateFilters already moving from prop to propertyType. Both names are local, so nothing outside the method is affected. The logged message text stays the same apart from the interpolated value, which is still the same key. Renaming a local doesn't need a new test. The existing behaviour of the subscription setup and of the identifier update, including the "not found" log path, should keep passing unchanged.